When the duck is carrying an item to the player and the player gets farther away than the maximum distance, the duck gives up the delivery and flies idle but keeps holding the item, which stays stuck to it. Abandoning a delivery should instead drop the item where the duck is, falling normally under physics, and then let the duck return to idle flight.

Right now, in the carrying branch of DuckRetrieve, any distance above closeToTargetDistance makes the duck call MoveKinematic toward dropPoint. If the distance is also above maximumDistanceFromTarget, it calls FinishAction(DuckActionType.FLYIDLE) straight away. That skips the release block, so the item keeps its parent, stays kinematic and has no gravity. The release logic exists only in the else branch, which runs when the duck is close enough.

I don't want to copy the release code into the abandon case. I'll compute the distance once and move only while it is above closeToTargetDistance and at most maximumDistanceFromTarget. Past the maximum, control falls into the same else branch. There the item is unparented and physics, gravity and its normal collider come back on, and ResetMoveSpeed runs. The only difference is the final state: FLYIDLE when the stored distance is still beyond closeToTargetDistance, REST otherwise. A distance exactly at the maximum still counts as moving. The release comment should say the item may now fall where the duck is. A test should let the duck pick up an item and then move the player far away. After a few steps it should check that the item has no parent, uses gravity, and the duck is in FLYIDLE.